Several entries in the main menu do nothing when clicked. Fatture, Documenti, Velinatura saldo provvigioni, Zone, Agenti and some import entries are among them. The tests never noticed, because they build each form directly instead of going through the menu. After a logout and a new login, the order window should belong to the new main window. An agent's order summary should also be filtered to that agent. I want every menu entry to open its form without unexpected messages. I want the tests to open forms the way a user does, so a dead menu entry fails a test.

Today the test helper Apri creates the form with New T, sets MdiParent to the window that ApriProgramma returns, and shows it. That proves the form works, but not that anything in frmMain opens it. Several click handlers in frmMain are plain Private Subs with no Handles clause. FattureToolStripMenuItem_Click, DocumentiToolStripMenuItem_Click, ZoneToolStripMenuItem_Click, AgentiToolStripMenuItem1_Click, VerificaAggiornamentiToolStripMenuItem_Click and others are never wired to their menu items. So clicking those entries silently does nothing, and no test can see it.

The root fix in frmMain is to add the missing Handles clauses, so each handler is bound to its item again. On the test side, I make Apri take a selector from frmMain to a ToolStripMenuItem, plus an optional operator type (default "A") and agent id (default 0). It opens the program inside Messaggi, calls PerformClick on the chosen entry, and returns the single MDI child of type T. A form the menu fails to open then fails Single(). The form also gets whatever the menu applies after showing it. That is better than keeping the direct construction and adding a separate wiring check, because every existing test then exercises the real path for free. The consuntivo test's agent case shrinks to one Apri call with "Ag" and the agent id.

For full coverage I add a table of entries in the form "ItemName=FormName". Some forms appear under several entries: frmImport, frmProprieta and frmPrezziN. The test reads each item by reflection, including non-public members, since the WithEvents fields in VB are exposed as properties. It clicks the item and then looks for a visible open form whose type name matches, ignoring case, because the names mix "frm" and "Frm". File Allegati opens modally, so PerformClick would never return. A 100 ms timer finds a modal form with that name, records it as opened and closes it. Any message box text raised during the click counts as an error. The exceptions are the program's own empty-list notices, those starting with "ATTENZIONE" or containing "Nessun". Each form is closed before the next entry so matches don't carry over. All failures are collected and asserted once, so one run lists every broken entry.

Logout needs its own test. After LogoutToolStripMenuItem1 is clicked, the old main window must be disposed, frmLogin must be visible and it must be the only open form. After a fresh login, the Ordini entry must open with no messages. Its order window must be visible and parented to the new main window, not the disposed one. Other forms drive the order and quote windows, so Module1 will hold single shared instances, FormOrdine and FormPreventivo. The test checks FormOrdine's MdiParent against the new main. Whether the menu handler re-parents a window that already exists, or replaces a disposed one, still needs a look.

In frmConsuntivoO, the agent case sets cbAgente.SelectedValue to CStr(IDAgente), on the assumption that the codes are held as text. If codage actually comes through as a number, the string never matches and the combo stays unselected. That is probably why the old test needed a note about the agent having no clients. I set SelectedValue to IDAgente directly. The agent test must then show only that agent's orders.

What the tests pin down: every listed entry opens its form, modal forms included, without stray messages. Logout leaves only the login window open, and the next session's order window belongs to the new main window. The existing prima nota, bilancio, consuntivo and ottimizza tests keep their assertions but now go through the menu.